Starting WORK ME twice in quick succession, for example with a double click on its tile during the short opening pause, lets the second start run as well. Then answering NO does not return cleanly to the earlier screen and mode. A second start during that pause should be refused, so one run exists and leaving it restores the prior screen.

Right now the WORK ME start cancels speech, the lesson and decision prompts, clears `_novicePauseContext`, hides the decision zones, and then awaits `Task.Delay(900)`. `_workMeActive` is only set after that pause, along with the input-mode tweaks. During those 900 ms nothing marks the drill as running. So whatever guard checks `_workMeActive` (I still need to confirm where the start path reads it) lets a second click begin another run. The second run probably records the first, half-started state as the "screen before it", so leaving the drill comes back to the wrong mode or frame. The fix is to raise `_workMeActive` before the await instead of after. I considered a separate "starting" flag, but the existing flag already expresses "a run owns the screen", so reusing it is simpler. It also matches how I am handling the voice check, QSO practice and callsign practice starts, which have the same gap.

One edge case to check: anything between the delay and the old assignment that reads `_workMeActive` now sees true earlier. That covers only the keyboard/speak-button setup, which should be fine. The test should click tile 913 twice, wait for "READY TO COPY QSO?", answer NO, and then assert three things: `_workMeActive` is false, `lblMode` matches its earlier text, and `_trainerMode` is the same object as before.